Editing has two gaps. After typing an opening cash balance on the balance sheet for the year before the plan starts, the fast visible-sheet recalculation should show the same first-year closing cash on the cash flow sheet as a full recalculation. Formula syntax validation should also reject a formula with a surplus closing parenthesis, as it already rejects a missing one.

`Engine.RecalculateVisibleSheetLocal` exists so that edits feel instant, but it is only useful if it agrees with `Engine.Recalculate`. A value entered for `likvida_medel` in 2025 on `balansrakning_1` has to flow into `likvida_medel_ub` for 2026 on `kassaflodesanalys_1`. That is a dependency across sheets and across years, into a year before the plan starts. The local pass probably misses it, because it limits its work to what it thinks depends on the edited sheet, or because it skips the year before the start. I'd rather widen what the local pass pulls in than special-case this one row. The test should read the cash flow value after the local pass, then run a full recalculation and require the two to match.

For syntax, `ValidateSyntax` already flags "=(1+[lokalintakter]" and accepts the balanced form. An extra ")" at the end is probably accepted today because the parser stops after a complete expression and ignores the tokens left over. Validation should fail when anything remains after the top-level expression, not only when parentheses are still open. Asserting that "=(1+[lokalintakter]))" returns a non-null error pins this down and keeps the existing cases as they are.